The endless mode's level-complete panel decides whether to reset its buttons by checking the current sub-mode against the arcade mode's category values, which have nothing to do with endless sub-modes. That check no longer fits the endless controller's sub-mode field. It should reset the buttons when the run is in the endless mode's first sub-mode, arcade.

Today the panel forces the comm button grid's cell height to 130 and clears its top padding. It then reconfigures the buttons per character only when `ArcadeLevelModeCtrl.ECategoryType.First` equals `GamePlayCtrl.Instance.EndlessLevelMode.SubMode`. `EndlessLevelModeCtrl` is gaining its own sub-mode enum with `Arcade` and `RandomRun`, and `SubMode` becomes that type, defaulting to `Arcade`. C# does not let `==` compare two unrelated enum types, so the old check has to go. I could cast both sides to int, since `First` and `Arcade` are probably both ordinal zero. But that ties the panel to enum order and hides what it means. Comparing against `EndlessLevelModeCtrl.ESubMode.Arcade` says what it means directly, and I'll update the comment to say the same.

Behaviour stays as the comment describes. In the arcade sub-mode the switch on `Charactor` sets the button states. In `RandomRun` the buttons keep the states they were last given. Any other code that compares `SubMode` with `ECategoryType` values probably needs the same fix, and that still needs a look. A test should finish a level in each sub-mode. It should check that the buttons are set for the character in arcade and left alone in random run.